The range-selection view models disagree on what to call the same controller boards and module types. This one uses PMSC and Barometer for boards and EXT1/EXT2 and ATM1/ATM2 for modules. Other view models use names like DigitalPressureController/VacuumController, Combo/Single or PMH/Internal. The shared names are moving to Gas and Liquid for boards and ExtA, ExtB, ATM and BPM for modules. This view model must use them too, so it still compiles and picks the same auto-range handling and icons as before. One consistent vocabulary keeps these screens from drifting apart.

This view model branches on board type in three places. When auto range is chosen for a PMSC board, it checks the single AutoRangeMenuItem, records _ControlRangeIndex and clears the range items. For a Barometer board it walks ModuleList and checks only the auto item whose tag matches. Any other board type only changes the mode. When the menus are built, Barometer forces IsAllowAutoRange to false, clears ModuleList and adds an auto RangeMenuItem at the top of each module's list, with the unit taken from that module's first range. The icon lookup sends a PMH module to the pmh icon on PMSC and to the int icon on Barometer. EXT1/EXT2 share the ext icon and ATM1/ATM2 share the atm icon.

The shared enums are probably being renamed, so ControllerBoardType.PMSC, ControllerBoardType.Barometer and the old BoardPMType members no longer fit. I need to map each old name to the new one by what the code does with it, not by what the name suggests. The sibling view models give the key. The board with per-module auto items and no shared auto entry is the one they now call Liquid (formerly VacuumController, Single or Internal). The board that uses the pmh icon for PMH is Gas. So PMSC becomes Gas and Barometer becomes Liquid. EXT1/EXT2 become ExtA/ExtB, and ATM1/ATM2 become ATM/BPM, in the same case groups with the same icon keys. I am only swapping names and keeping the branch logic as it is. Reworking the branching along with the rename would make a mapping mistake harder to spot. The comments here still say PMSC and Barometer; I should reword them so they match the new names.

Some cases must keep their current results. A PMH module on a board that is neither Gas nor Liquid still sets no icon, and other board types still only change the mode. On Liquid, IsAllowAutoRange must still end up false after _CurrentRangeSelectionMode has been set from it. Any other code that compares against these enum members by name or by number still needs a look. This includes converters, serialization and XAML bindings, which the compiler will not check.

Tests should cover the following. Selecting auto on a Gas board checks AutoRangeMenuItem and clears the per-range checks. On a Liquid board it checks only the matching module's auto item. Building menus for Liquid disables the shared auto entry and gives each module its own auto item. The icon keys are right for PMH on Gas and on Liquid, and for ExtA, ExtB, ATM and BPM.